In the knockdown count coroutine of LevelManager, the knocked-down boxer is looked up twice and held in two different local variables: one to update the UI and another to drive the counting, get-up and lose animations and the isKnocked reset. That is redundant and confusing. The count should work from a single reference to the knocked-down boxer, with no change in behaviour.

Right now the coroutine calls getKnockedDownBoxer() once into knockedDownBoxer and passes it to _ui.updateBoxerUI. Then it calls the same method again into boxer, and uses boxer for the per-second counting animation, the count-up or lose animation, and for clearing isKnocked. The health check in between reads knockedDownBoxer.health, so one branch decision mixes both variables. If getKnockedDownBoxer() could ever return something different between the two calls, the UI, the health check and the animations could disagree. Most likely it returns the same character both times, and the second variable is just noise.

I'll drop the second lookup and use knockedDownBoxer everywhere: the isPlayer choice of animation name, both setAnimation calls, the "stroke_down_lose" path and isKnocked = false. Renaming knockedDownBoxer to boxer would also work, but the longer name says what it holds, so I keep it. Behaviour should stay the same. A check should confirm that a player knockdown still plays "stroke_down_count" and "stroke_down_count_up" and becomes un-knocked, and that an opponent at zero health plays "stroke_down_lose" and calls EndGame. Nothing else needs to change.